The handlers that read incoming robot payloads (file, message and event) turn each JSON field into a string with a helper whose short name does not say that it takes any object. Nearby code does the same job through helpers with unclear names. Readers cannot easily tell that these calls all do one thing. The goal is for every place that turns a payload value into a string to use one clearly named conversion. The field values, the required-field checks and the QR-code follow-up must behave exactly as they do now.

Each handler in this class pulls its fields out of `oKeyObj` with `BelnoRix.ToStr`. The first handler reads appId, userId, robot, openid, fromuser, version, taskid and url, and requires only the app id, openid and fromuser. The message handler does not index `obj1` directly. It passes `BelnoRix.ToStr(obj1)` into `BelnoRix.ToJObject(..., false)`, so a JSON string payload also works. It then reads fifteen fields and rejects ids that are only whitespace. In its QR-code branch it reads `oQrcodeResult["url"]` the same way and builds the task id from it, so "QRCode:" plus "u1" becomes "QRCode:u1". The event handler reads six fields and lets the event key be empty.

Nothing is broken here. The problem is naming. `ToStr` does not show that it accepts an arbitrary object or token. The same conversion is being unified in other parts of the project under `ToObjectString`, in place of helpers with unclear names, and some `URLEncode` calls are moving to `ToUrlEncode`. If this class keeps `ToStr`, one conversion ends up with two names.

One option is to keep `ToStr` and add the new name as a second entry point. That leaves readers with the same question, which is whether the two differ. Another option is to call `.ToString()` on each token. That would probably throw when a key is missing, because indexing a `JObject` with an absent key gives null. It might also format non-string tokens differently. So the plan is simple: every call site here points at `BelnoRix.ToObjectString`. That helper has to return what `ToStr` returns today for the same input, including null.

The edge cases all depend on that equivalence. A missing or null token has to give the same result as now, because the `IsNullOrEmpty` checks and the whitespace check in the message handler rely on it. `obj1` can be a string or an object. Whatever string its conversion produces is what `ToJObject` parses, so a change there would turn valid payloads into dropped ones. The QR result can report success and still lack a url. In that case the task id becomes "QRCode:" plus whatever the conversion returns, and that must not shift. The required-field checks stay as they are, and so do the differences between handlers. Aligning them is a separate decision.

Beyond this file, I have to look for remaining callers of `ToStr` across the solution before deciding whether to keep it. The other files are taking the same rename in their own code. I also need to confirm that `ToObjectString` is reachable from each of those places under that name.

A test should feed each handler a payload with every key present and check that the values passed on are unchanged. A second payload with the optional keys missing should still pass, and one without openid or fromuser should still return early. For the message handler, the same content sent as a JSON string and as a `JObject` should give identical fields. A whitespace-only id should still be rejected. For the QR branch, a successful result with url "u1" should produce the task id "QRCode:u1".